Several test classes in the WebDisk test project each carry their own identical copies of small helpers: a unique-string generator, a form-dictionary builder and, in some, a regex group matcher. The duplication invites drift and clutters each class. One shared definition is wanted, so every test file uses the same behaviour.

This test class, the one working against the /disk/Admin/user/ and /disk/Admin/notice/ pages, defines its own private static Uniq, which returns the first 12 characters of a dashless GUID. It also defines Form, which turns alternating key/value strings into a Dictionary. The entry-page tests and the manager tests have byte-for-byte the same pair, and two of those classes add a Match helper as well. Site is already the shared HTTP helper that every class uses, and it already hosts static page helpers like Hidden. So I am putting public static Uniq, Form and Match on Site. That is a more natural home than a new base class, because these classes do not share a base type today.

In this file I delete the local copies and add a using static for WebDisk.Tests.Site. That way the existing unqualified calls to Uniq() and Form(...) keep compiling without touching every call site. Adding a using static could bring in a name clash with other static members of Site. I still need to check that nothing here, such as Tick or any local helper, shadows or collides with a Site member.

The helpers keep their exact behaviour, so the existing tests themselves are the check. They should compile and pass unchanged in every class that now relies on Site.